The upgrade control for a power-up cannot be reached from the game UI. Tapping a power-up card in the laboratory does nothing, and the power-up card panel has no link to the upgrade node. Players should be able to tap a card, see that power-up's panel, and upgrade it from there. Upgrading should still spend the right pu-stone.

Today UI_PowerupCard only shows a card: it has name, slots and upgrade-mark fields and an initPanel/clear pair, but no way to press it. UI_PowerupCardPanel shows a PowerupMetaData's genre, name, tier and level but holds no UI_PowerupPanelNode. That explains why the existing pustone test builds a bare node on its own GameObject and sets myPMD by hand. I plan to give the card a Button field and register a Press handler in Awake. Press does nothing when myCard is null, so empty slots stay inert. Otherwise it finds the first saved power-up whose genre matches the card, then shows and initialises the overlay's PowerupCardPanel with that entry and its index. I also plan to add a powerupPanelNode field to the panel and have initPanel hand it the same pmd. The panel then feeds the node, and I don't have to wire the node from the card.

The test should drive the real path. It loads the laboratory panel's cards through loadPowerupPanel, clicks the first card's button, and upgrades through overlay.PowerupCardPanel.powerupPanelNode. The assertion that the satellite pu-stone ends at zero stays the same. For that to work, the test needs a UI_CanvasOverlay with a card panel, a card prefab on the lab, and puGenreImages filled so that puGenreToButtonImage works inside initPanel. Make probably assigns the button before Awake runs, which still needs a look.